The test host can drive a puzzle only in the simplest way, and that isn't enough for tests of the puzzle browser, trays, piece joining and the author's debug keys. Tests need to open a puzzle's browser page and reach its other buttons, not just its thumbnail. They need to place pieces where they want them and check whether two pieces snap together. They need to read a puzzle's .inf fields and its per-user files. Clicks must land correctly whatever the game's window size. Keys must reach the form the way real keystrokes do. A menu item click must leave the menu fully closed before the next action.

The host already starts a puzzle. It looks the folder up across every page of m_uiTitles, shows that page if it is hidden, and clicks the thumbnail. The lookup returns a page index and the full control id, which only suits the thumbnail click. The browser tests also need the info and hall-of-fame buttons for the same puzzle, and those share the number at the end of "puzzlebutton". So I'll have the lookup return the page's UInterface itself, already made visible, plus that trailing number. Start then clicks "puzzlebutton" plus the number, and other tests can click "info" or "halloffame" plus the same number. Showing the page inside the lookup keeps every caller from having to remember that step.

Clicks land in the wrong place as soon as the game isn't 1280 by 1024. The coordinate conversion uses fixed ratios: identity for normal interfaces and 1280/1024 by 1024/768 for background ones. It should scale the control's design-space position by m_game.m_width and m_game.m_height over 1280 by 1024, or over 1024 by 768 for background interfaces. That matches the old behaviour at the old size and stays right at any other size.

Key presses currently call m_game.ProcessCmdKey directly, so they skip whatever the form's own ProcessCmdKey does first. The debug keys F6 and F7 and Return on dialogs should go the way a real keystroke goes. The form's override is non-public on DXForm, so I'll invoke it by reflection on m_form with the message and key.

Menu has a timing problem. Today it opens the menu, ticks past s_uiThreshold plus two, then clicks the item and returns at once. But a closing menu still takes clicks, so the test's next click can land on the menu instead of what is underneath. I'll click the item straight after opening and then tick s_uiThreshold, so the menu is gone when Menu returns. Existing callers such as "newtray" need only that the menu is gone afterwards, which still holds. I should still check that clicking the item without waiting after opening works in practice.

The tray and join tests need pieces in known places. I'll add a lookup by m_originalCount, a static Put that writes m_onscreen, and Park, which moves every piece to one out-of-the-way corner. Join parks everything, puts the first piece at a fixed spot and the second far to its right, and drags the second by its middle. The target is the first piece's position plus the difference in m_orig, offset by an optional dx, dy. Success means the piece count went down, because joined pieces merge. The optional offset lets a test probe how far off a drop can be and still snap. One edge case is that parked pieces all share one spot, so a dragged piece must never be dropped near it.

The browser tests also need the puzzle's .inf and its per-user .dat. Both come from finding the folder under JigsawFiles/Titles. The user file mirrors that relative path under s_userFolder. The .inf lookup returns the text after "key " and null if the key is absent. Tests should pin down that the info dialog shows the .inf title and author, and that the hall of fame reads and clears the .dat. They should also check that piece joining and tray drops work through these helpers, and that the debug keys fire through the form.